The diligence-status mapping in EstructuraDocumental refers to the shared server constants through the short name Constantes. That short name probably no longer resolves unambiguously to the server components' constants. The code should compile against those constants and keep the same "Emi."/"Sol."/"Den." labels.

Today the code takes only the first diligence row and switches on its Id_Estatus_Diligencia. Emitida becomes "Emi.", Solicitada becomes "Sol." and Denegada becomes "Den." in Dilix_Infor. Any other status leaves the value as the query returned it. The enum members are reached through the bare name Constantes.TiposEstadosCFODiligencia. My guess is that another Constantes is now in scope, so the bare name either stops compiling or could bind to the wrong type.

I'll write out the full name, ComponentesDeServidor.Constantes, at each Case. An Imports alias or renaming the other type would also work, but spelling out the namespace is explicit and local, and the Documento code is being changed the same way. The result is unchanged: the same enum values give the same labels, and unmatched statuses still fall through. Documento still has bare uses such as Constantes.EstadosDocumento.AprobadoTecnico, and those need a look. A test should pin each of the three statuses to its label and check that any other status leaves Dilix_Infor untouched.